Our hand-written render-tree code passes component parameters through explicit casts that add nothing: icons cast to IconBase, a string concatenation cast to string, enums and bools cast to their nullable types. The casts clutter every builder call and make the markup harder to read. Drop them everywhere without changing any rendered output.

In ImpersonationBanner the tooltip text is already a string concatenation, yet it is wrapped in a (string) cast. The HxIcon parameter casts BootstrapIcon.Person to IconBase. AddComponentParameter takes an object value, so neither cast affects the call. Both are leftover noise. The same pattern shows up across the other pages: IconBase casts on icons, (ThemeColor?), (ButtonSize?) and (bool?) on enum and bool values, and an IEnumerable<DropdownItem> cast on the multiselect data. I plan to remove all of them together so the style stays consistent.

The one risk is boxing. Removing a cast to a nullable type boxes the underlying value instead, for example ThemeColor rather than ThemeColor?. A non-null boxed nullable produces the same boxed object, so the component probably receives the same parameter. I still want to check that each parameter's property type accepts the value as it is set. A render test that asserts the banner tooltip text and the icon markup stay the same would pin this down.